Synchronizing a line event whose old extent spans several flowlines does not work when the trace has to pass through intermediate flowlines. The downstream trace never moves past the first flowline. It stops wrongly, or fails, where the network branches. Any flowline it passes through is given the reach and measures of the event's own start or end point instead of its own. The synchronized line comes out wrong or is not found at all. Line events crossing reach boundaries should re-locate onto the correct chain of flowlines, each piece carrying its real reach and measure range.

In clsSyncPolyline the downstream walk looks for the next flowline by querying FlowTab with From_Permanent_Identifier equal to lLocalPerm. That value is the starting flowline, not the one the trace has reached. Every pass therefore asks for the same downstream rows and the trace never advances. I will key the query on lNextPerm, the identifier the previous step chose. The stop test has its own problem. It checks lToID = 0, but at a branch lToID is assigned the result of PickDownstreamID, which returns a permanent identifier string. lToID is probably numeric, so that assignment is at best meaningless and may fail. The single-row path updates only lNextPerm. I will drop the lToID assignment at branches and end the trace when lNextPerm is empty. The zero-rows case already sets it to "" and still sets lToID to 0, so that path ends the same way.

When the trace steps onto a flowline whose reach differs from the current sNewReach, the code starts a new clsSyncPolyline. It fills that piece from ToSyncPoint or FromSyncPoint depending on bReverse. Those points describe the event's ends, not a flowline in the middle. A passed-through flowline belongs whole to its own reach, so the piece should take sNextReach and the flowline's own M values. FromM comes from pPLine.ToPoint.M and ToM from pPLine.FromPoint.M, matching the measure direction the existing branch used for the non-reversed case. I also need to set sNewReach to sNextReach. Otherwise the next flowline on that same reach is compared against the old reach, split off again instead of unioned, and the reach-change test keeps firing.

Tests should cover an event spanning three flowlines on two or more reaches and check that each output piece has the right reach and full-flowline measures. They should cover a branch where PickDownstreamID must choose, and confirm the trace ends cleanly at a terminal flowline. Consecutive flowlines on one new reach should come out as one unioned piece. I should still check how the final end piece is measured.